Configuring the multimeter's DC current range and resolution fails on machines set to a comma-decimal locale. There, a resolution such as 0.001 is sent as "0,001", and the instrument reads it as an extra argument. The command must use a period decimal separator whatever the host's regional settings, so the driver works on any locale.

Right now the DC current configuration builds its command by joining "CONFigure:CURRent:DC ", the selected Range, a comma, and resolution.ToString(). The call has no format provider, so it uses the current culture. Under a locale such as German, the resolution becomes "0,001". SCPI uses the comma as its argument separator, so the instrument sees range, 0, and 001 as three arguments instead of two. The existing comment already describes this failure, so the cause is clear.

The fix I prefer is to format the resolution with CultureInfo.InvariantCulture at this one call site. Changing the thread culture globally would be broader and could affect logging or UI elsewhere. Range comes from SelectCurrentDcRange. If it is numeric it could have the same problem, and I should check how it is formatted. Other measurement functions in this driver probably build commands the same way and should be looked at too. A test should run under a comma-decimal culture and check that the command string contains "0.001".